Test scripts cannot reach the second or later row of a list whose rows share a name, because the lookup by path always returns the first match. That suffix lookup is also too loose: "Foo/Bar" also matches an object under "XFoo/Bar". Scripts also have no way to pan the camera with a finger drag, so a test carries its own drag helper with a fixed screen position. Scripts should be able to pick the N-th object a path names, for example "PATH#1", and to drag by a pixel offset, for example "drag -600 -100".

Today `Find` tries `GameObject.Find(path)` first. If that fails, it walks every active transform under `StandIn.Roots` and returns the first whose name equals the last path segment and whose `FullPath` ends with the path. It checks `EndsWith` on raw strings with no segment boundary, so a parent whose name only ends with the wanted segment still matches. It also always stops at the first hit, so list rows cloned from one prefab, all with the same name, can't be told apart.

For the index I take a trailing "#N" only when `#` sits after the first character and the rest parses as an int. Otherwise the path stays as it is, so a name that happens to contain `#` still works. When N is 0, `GameObject.Find` runs first as now. For N above 0 I skip it, because it can only ever give one object. In the loop I decrement N only after both the name and the path suffix match, so the index counts matching objects, in the order `GetComponentsInChildren` yields them, root by root. To fix the boundary, I compare "/" + `FullPath(t)` against "/" + path, so the path must line up with whole segments.

For dragging, the script dispatcher now treats the second word as an object path for everything except "wait" and "show". A new "drag" verb has to join that exception list, since its arguments are numbers. I parse them with the invariant culture so a device locale can't break "-0.5". "drag" reads `w[2]` without a guard, so a script must always give both offsets. I'd rather keep the verb strict than guess a default.

The test's own helper started at a fixed (900, 360) and took the per-step delta as its argument. I move it into the host and give it the whole offset, split into `steps` equal moves with 10 as the default. It starts at 70% of the screen width and half its height, so it doesn't depend on resolution. The touch sequence stays Began, then Moved with `deltaPosition` per step, then Ended, then null, waiting a frame each time and 0.5 s at the end. The caller in the tree test changes from `Drag(-60, -10, 10)` to `fx.Game.Drag(-600, -100)`. That is the same total travel, and the local helper goes away.

Tests should pin down these cases:
- "PATH#1" returns a different object from "PATH" and "PATH#0" when rows share a name, and an out-of-range index gives "no active object".
- A path whose first segment is only a suffix of the real parent's name no longer matches.
- A path with a non-numeric "#" part is looked up literally.
- "drag" in a script pans the camera the way the tree test expects.